When a new content is opened while an earlier one is still processing, the earlier run does not stop. It keeps going through its list and shares the downloader with the new run, so both runs raise download events. Only the newest run should continue, and a Stop should end whatever is running. Exceptions inside the per-item processing are also swallowed without any trace, which makes failures hard to diagnose.

Process calls Stop() and then starts a new thread running DoProcess. Stop probably only sets _Stop. InternalProcess begins by setting _Stop = false, so the fresh run clears the flag the old run was meant to see. The old run then carries on past its check after downloader.OnDownloadFileHandler, and the two threads use one downloader at the same time. I'll keep the current thread in a field and clear _Stop once, in Process, before the new thread starts, not at the start of each run. The stop check will also end a run whose thread is no longer the current one. That is a per-run identity check rather than a shared flag that the next run can reset. The new thread first joins the previous one, so the two runs never overlap on the downloader. Since the old run exits at its next check, the join should be short.

The empty catch in the nested item loop will log the exception. A test should call Process on a list whose first line is a slow download and call Process again once that download has started, then call Stop. The raised contents should be exactly the list, its first child and the second content.